The map sector code no longer builds against the current common geometry and serialization libraries, and its ray-against-triangle test passes the ray to the plane intersection in a form that call does not expect. Sectors must again compile, read and write through the binary serializer the same way the other map code now does, and the picking test must find the correct plane hit.

The triangle test builds the plane normal from the two triangle edges, then calls Intersect.LinePlane with rayStart, rayDir and point. The intersection helper now takes the hit point first and then a segment's two end points, a and b, ahead of the plane point and normal. With the current argument order it would write the hit into rayStart and treat rayDir as a position. I compute rayEnd as rayStart plus rayDir and pass point, rayStart and rayEnd. RayPlane exists too, but it takes two edges and rebuilds the normal I already have. It also counts hits behind the origin. LinePlane rejects anything outside the segment and anything parallel to the plane. So the length of rayDir now bounds the test, and I still need to check that callers pass a long enough direction rather than a unit vector.

Sector reading and writing construct BinarySerializeStorage with mode names the library no longer uses. I switch to SMODE_INPUT and SMODE_OUTPUT. For writing I set SFEAT_NONE, which is what the other map writer in this change uses. That replaces NO_OBJECT_HEADERS, so I need to confirm that reader and writer still agree on the byte layout. Tests should round-trip a sector through writeToStream and initFromStream. They should also pin the triangle test for three rays: one that hits within the segment, one that stops short of the plane, and one that runs parallel to it.